The grid's cell-formatting handler pushes every record value through a redundant numeric conversion before formatting it. This covers the in value, out value, value-before and value-after columns, for both count-based (计次) and stored-value (储值) application types. The values are already numeric, so the extra step only adds noise and hides what is really being displayed. A similar needless conversion sits on the update code in a neighbouring window's UpdateData switch. I want these formatting paths simplified so the code reads directly. The text shown in every column must stay exactly the same.

In the cell-formatting handler, each of the four value columns branches on rowInfo.AppType. For 计次 it formats with " 0.00", and for 储值 it formats with " 0". 期限 takes its own branch. Every numeric branch first wraps the property (InValue, OutValue, ValueBefore, ValueAfter) in Convert.ToDecimal and then calls ToString with the format. The row properties are probably already declared as decimal. If so, the conversion is a no-op that only obscures the intent. I still need to check the row type's declarations before relying on that.

The fix is to call ToString(format) on the property itself and keep the format strings unchanged, including their leading space. I am deliberately not touching the 期限 branches, and I am keeping the Convert.ToInt32(HTAppType.…) comparisons as they are. Those convert an enum to int for comparison with an int, which is a different situation, and rewriting them would widen the change for no gain. The one edge case is the type itself. If any of these properties were double or float rather than decimal, the formatting would still compile. Rounding at the midpoint could then differ from the decimal path, and the " 0" format for 储值 is where that would show. So the type check is what makes this a pure cleanup. If a property turns out to be nullable or object, ToString(string) would not compile, and that would expose the mismatch straight away.

Alongside this, the UpdateData override in the other window casts nCode through Convert.ToInt32 before casting it to HTUpdateCode. nCode is probably already an int, so I am casting it directly. A test should pin down the displayed strings for representative values in each column and each app type. For 计次 that means two decimal places. For 储值 that means no decimals, including a value ending in .5. The test should also check that ReDraw and the other update codes still reach their cases.